Three betting-flow bugs need fixing. If I open the bet overlay and then pick another move, such as Pay, that move can be processed more than once, and the overlays can stay up. An AI's raise can be larger than the money it has, so a poor bot bets chips it doesn't own. When four players have folded, the hand should end exactly once, with the winner paid. Instead the phase logic keeps running after the winner is processed. Each move should count once, and bets should stay within a player's bankroll.

In the player-wait loop, a timeout sets waitForPlayer to false and calls TimedOut. The next check on playerAction.result is a separate if, so the same pass can still handle a move after the timeout. That should be an else-if. In the bet-overlay branch, the path that handles a non-bet choice calls ProcessPlayerMove but never clears waitForPlayer. The loop probably sees the same result again and processes it a second time. Setting waitForPlayer to false right after that call stops the repeat. I'd rather do that than reset playerAction.result, because it matches how the timeout path already ends the wait.

For the AI, toBet is HowMuchHasToPay plus MinimumBet times HowMuchToBet, with no upper limit. Capping it with Mathf.Min at player.Money keeps the arithmetic as it is and only clamps the total. Edge case: a bot whose money is below what it owes now bets everything it has. The comment should say the raise is at most all its money. I still need to check how betController handles a bet smaller than the amount owed.

In FinishPhase, once four or more players have folded, ProcessWinner runs, but control falls through into the "bets not even, replay the phase" logic. A yield break there ends the coroutine. Fold may also call ProcessWinner, so I should confirm that it isn't called twice now.

Tests should check three things. Choosing Apostar and then Pagar should log "Process: Pay" exactly once and leave ApostaOverlay and SuaVez inactive. A passive bot with 5 money should end with 0 money and a recorded bet of 5. Four folds should pay the last seat once.